A line split record cannot be created empty and later filled in. It also cannot take over the values of another record in place, so callers that hold on to one instance must rebuild it instead. The record types next to it are gaining the same ability. A freshly built split should start in the "not yet known" line status everywhere. Its copied click position and graphic index list must be independent of the source, so that later edits on one never leak into the other.

Today every LineSplitType constructor sets Status to LineStatus.None. The base node indices start at -1 unless passed in, with -1 meaning no base node, and GFXindices is filled from the given list. There is no parameterless constructor, so a caller that wants a blank record has to pick one of the argument-taking forms. There is also no way to overwrite an existing instance from another. The record types alongside, such as trackrec, TiltSensor, gpscheckrec, calibobsrec and the GPS parameter sets, are getting CopyFrom methods. This class should match them so callers can refresh a held reference in place.

I'll switch the initial status in all three existing constructors to LineStatus.Unknown. That probably means the enum now names this state Unknown rather than None, so other references to None still need a look. I'll add a parameterless constructor that sets all four node indices to -1 and Status to Unknown, the same defaults the others use. I'll also add CopyFrom, which takes the indices and status by value. It builds a new coord from ClickedPos through the coord copy constructor and a new List<int> from GFXindices. Sharing the list would let one record's edits change the other, and a deep copy is what the calibobsrec and GPS_CorrCombined_params copies do too.

One point needs checking. The parameterless constructor does not assign GFXindices, and the first constructor calls Add on it without assigning it. I need to confirm the field is initialized elsewhere before anything uses it. Tests should cover three things. A default-built instance has every index at -1 and an Unknown status. CopyFrom reproduces every field. Changing the source's list after the copy leaves the copy unchanged.